The menu tests carry their own private helper for buying a plane. It opens the buy dialog, waits, confirms, and waits again. The shared test game helper does the same four steps inline when it starts a round with a non-default plane. Because the two copies are separate, a change to timing or to the confirm step has to be made twice and can drift. There should be a single shared way for any test to buy a plane through the confirmed dialog.

Right now MenuTests has a static Buy(plane) that calls Game.Canvas.BuyPlane, runs the engine for 0.3, calls Game.Canvas.confi, and runs for 0.5. Game's start-round path repeats exactly that sequence after Canvas.reset(0) whenever plane > 0. The two copies agree today, but nothing keeps them in step. Other test classes, such as flight or collision tests, probably want to buy a plane without entering a round. They can't reach the private copy in MenuTests. I'd rather move the sequence into Game as a public static Buy and have the round setup call it, than make MenuTests' version public and have Game depend on a test class. Game is already the shared harness that the tests go through.

Behaviour must stay identical: the same calls and the same 0.3 and 0.5 run durations, so the menu tests' expectations about PlayerPrefs ("plane1" at 0 and "plane2" at 1 after buying plane 1) and about the tick and lock visuals still hold. The helper does not reset progress itself. Callers still call Canvas.reset(0) first where they need money, as the round setup and the three menu tests already do. No new test is needed. The existing menu tests that buy plane 1 already pin down that the shared helper confirms the purchase.